The shared data-access helper in ExtControls.DBIO now exposes its members under new names. The shared connection is MainConnection, the text-uniqueness check is ValidateTextInputWithPrompt, and the database-type lookup is GetProviderKind. NameValueForm and the other editing forms still use the old names, so they no longer build against the helper. Every caller must be moved to the new names. The forms must behave exactly as they do today: the same connection is shared, duplicate names are highlighted while typing, and saving with a duplicate is blocked.

NameValueForm uses the helper in six places. The constructor passes ExtControls.DBIO.Connection by ref to AttachState together with the current user id. After a new article is inserted, the save path passes the same connection by ref to DataSyncHelper.SyncDetailSource. Uniqueness is checked with CheckUnique against the EquipType table, for the ShortName field from NameBox and the FullName field from ValueBox. The save path checks with ValidationMode.ShowMessage and returns early on failure. The two TextChanged handlers check with ValidationMode.Highlight. The comments explain the split: the keystroke checks only mark the field, so the save check repeats them with a message.

The helper's members have been renamed, so these references must follow. I could keep the old names alive as forwarding members in DBIO instead of touching every form. But every use of the connection is a by-ref argument. That probably means it is a plain field, and a simple forwarding property could not be passed by ref. A second field would risk two separate connection slots drifting apart. Renaming at each call site keeps one shared storage location and leaves the helper's surface unambiguous.

Nothing else at these call sites should change. The arguments passed to the renamed uniqueness method stay identical: table, column, record id, display column, empty filter, the false flag, and the validation mode. The Highlight path must stay non-blocking and the ShowMessage path must still return before the article fields are assigned. The insert-only sync call must stay in the else branch, so an edited article is saved without it. The same mechanical rename applies to RecordEditForm3, BookingEditForm2 and EditDialog. EditDialog uses ValidationMode.Strict on save, and RecordEditForm3 looks up the database type through GetDatabaseKind. Further forms probably reference the old names too, so I will search the whole project for any remaining use of the old member names.

A build is the first check, because a missed reference fails to compile. Beyond that, a test should pin down four behaviours. Typing a short name that already exists marks NameBox but does not stop editing. Saving with a duplicate ShortName or FullName shows the message and leaves the dialog open with DialogResult not set to OK. Saving a new unique entry inserts it and runs the detail sync on the main connection. Editing an existing record with its own unchanged name still passes, because recordId is passed to the check.